When DeviceScan is called a second time, it reports nothing unless the USB or serial port lists have changed since the last scan. A caller that asks for a scan expects the current device lists right away on every call, not only on the first.

DeviceScan calls Scan(null) directly and then creates the timer only if m_scanTimer is null. Scan evidently reports only when the lists differ from the cached m_usbDevices and m_comDevices. On the first call those caches are probably still null, so the first report always fires. On later calls the caches hold the last lists, so an unchanged device set produces nothing. The doc comment promises a report "now", which only holds the first time.

The simplest fix is to clear both caches before scanning so the comparison always sees a change. The timer thread also calls Scan, so clearing and scanning have to happen under m_scanLock. Otherwise a timer tick could slip in between, repopulate the caches, and eat the forced report. That assumes Scan's own locking on m_scanLock is reentrant, which Monitor is. I'll update the comment to say it reports at every call. The test should call DeviceScan twice and expect the same serials both times, then check that a later change is still reported by the timer.